Planners can currently fetch the process tech orders (制程工艺单) only for a single production order at a time. There is no way to search across production orders by production order code, by tech order state, or by the process tech's code or name. We need a filtered listing that returns one row per production order. Each row should carry that order's raw-material date and its last update date, so the screen can show which production orders have matching tech orders without listing every tech order separately.

The ProcessTechOrder controller offers a lookup keyed only on productOrderId, which returns that order's ProcessTechOrder rows. To support a search screen I need a method that takes a criteria object and applies each filter only when it is supplied. ProductionOrderCode and TechCode/TechName are substring matches through the ProductOrder and ProcessTech navigations, and OrderState is an exact match when it has a value. Like other criteria queries in the project (the SubResStrategy one, for example), I call query.Where without reassigning it, and any filters given are combined.

The filters refer to tech-order fields (state, process tech), so I can't just query ProductOrder. I query the tech orders, load them, and group in memory by ProductOrderId, emitting one ProcessTechOrderViewModel per group. I set both Id and ProductOrderId to the group key so each row has a stable identity. RawMaterialDate and UpdateDate come from the first tech order's ProductOrder. ProductOrder can be null, for example when the reference is dangling. In that case RawMaterialDate stays null and LastUpdateDate falls back to DateTime.MinValue so the non-nullable field still gets a value. Reading ProductOrder per group may trigger lazy loads. That is probably acceptable for now, but it is worth a look if lists get large. There is no paging here.

The view model and its criteria type need the properties I reference: ProductionOrderCode, a nullable OrderState, TechCode and TechName on the criteria, and ProductOrderId, RawMaterialDate and LastUpdateDate on the view model. I'll also drop the usings this file no longer needs. Tests should check these cases. Several tech orders under one production order collapse to a single row. Each filter narrows the result on its own and together with the others. Empty criteria return every production order that has tech orders. A missing ProductOrder yields a null raw-material date and DateTime.MinValue for the update date.